When the server moves a piece of furniture it ends up at its old spot, not the destination. After the item's asset path changes, the old view stays around and keeps following the item. Only the current view should track the item, and destroyed views should stop reacting.

In this avatar view's setup I subscribe to avatarItem.Parts.ObserveAdd, ObserveRemove and Weights, but I never dispose those subscriptions. The item outlives its view, so when the view is replaced or destroyed, the old callbacks (OnPartsAdd, OnPartsRemove, OnChangedWeights) keep firing on a dead or stale object. The fix is to tie each subscription to the component's lifetime with AddTo(this), so destroying the GameObject disposes them. I could track the IDisposables by hand and dispose them in OnDestroy, but AddTo is shorter and matches the pattern I'm also applying to the Pos/Heading and ground Heading subscriptions elsewhere.

A few related pieces change alongside. The item loader destroys the previous UnityObject when it instantiates a new one. The base view's OnDestroy only clears AssetPath if it is still the current view. The move handler writes pos instead of before. The test should check three things: the furniture lands at the destination, the old view is gone after an AssetPath change, and only the new view follows later position changes.